Reloading the active profile list in the main form breaks whichever profile was already selected. The reload clears the profile table, so the selected row, which the environment manager may also be using, becomes detached. Both the form and the manager are left holding a row that is no longer part of the dataset, and anything that later reads or updates it misbehaves. After a reload, the form and the manager should both refer to the live row for the same profile key. The form's Thread.Sleep calls should also be written with the full System.Threading name.

GetAllProfiles empties dsSolvenex.ProfileMaster and then refills it with FillByStatus(..., "Active"). Clear stops repeated calls from piling up duplicate rows, but it also detaches every existing row. rwProfileMaster is still a reference to one of those rows, and mEnvironmentMgr.rwProfileMstr may be the same instance. After the reload, both point at a detached row. It no longer holds any values, belongs to no table, and accessing its columns or saving it will likely fail or do nothing useful.

The simplest fix keeps the Clear-and-refill approach and re-anchors the references afterwards. I could instead merge the new data into the existing rows, but that would change how the table is filled for every caller. So before clearing, I capture the old row and its ProfileKey, using -1 when nothing is selected. After the fill, I look the key up with FindByProfileKey and assign the result to rwProfileMaster. The environment manager's field is repointed only when it holds that exact old instance. If it holds some other row or nothing, I leave it alone, because it is not mine to reset. The ProfileKey has to be read before Clear, while the row is still attached.

Edge cases follow from the lookup. With no selection, the key is -1, the lookup probably returns Nothing, and the manager is not touched because OldRow is Nothing. If the selected profile is no longer "Active" after the reload, the lookup finds nothing. rwProfileMaster becomes Nothing, and so does the manager's reference if it shared the row. That seems more honest than keeping a stale detached row. cboSelectTest.SelectedIndex is still set to -1 after the reload, so the combo shows no selection even though rwProfileMaster may now point at a live row. That remains worth a look.

Separately, I qualify each Threading.Thread.Sleep in the shutdown and connect wait loops as System.Threading.Thread.Sleep. The Communications code also uses the full name, and the short form probably risks resolving against some other Threading name in the project. The loop bounds stay as they are.

A test should select a profile that the manager also holds, call GetAllProfiles, and check three things. Both references should be the same attached row with the original key. A manager holding a different row should keep it. With no selection, both references should stay Nothing.